The "<標準>" placeholder for the default font is typed as a literal in the code that builds the font lists and again in the code that decides whether to add a font tag. If any copy changes while another does not, a saved default would be treated as a real font name. The value should be defined in one place.

Two methods in this file each build a font list from InstalledFontCollection. Each puts the "<標準>" placeholder at index 0 and then adds only families that have a Regular style. The option value saved from these lists is later compared against the same literal when deciding whether to insert a font tag into the page HTML. Because the saved font name can be the placeholder itself, the string in the list and the string in the check must match exactly. Right now they only match by having the same literal typed three times.

I'll add a shared constant, CommonDef.VIEW_FONT_DEFAULT, and use it in both list builders and in the font-tag check. Related cleanups swap directory literals for CDicAccess members and the catalog file name for CATALOG_NAME. The constant should keep the exact text "<標準>" so that options already saved keep working. A test should check that the first entry of both lists equals the constant, and that a saved default adds no font tag.